When the selected option module changes, the F600 PID coordinator's setpoint IO list goes stale in the UI. A bound view keeps showing the old digital inputs until something makes it read the property again. The view should refresh right away with the inputs that fit the new module.

Right now the handler on optionModuleService.OptionModuleSelectedDeviceChanged only sets _setpointIoModels to null. The comment says the models are rebuilt on the next read, so the getter probably rebuilds them lazily when the field is null. Nothing tells a binding that this happened, though. The view keeps its old list, which may show digital inputs that no longer exist for the chosen module. The existing comment even admits that no property change is raised.

The smallest fix is to call RaisePropertyChanged(nameof(SetpointIoModels)) right after clearing the field. That keeps the lazy rebuild and lets bound views pull the fresh list. I prefer this to building the list eagerly inside the handler, because the getter already holds the construction logic. I'll update the comment to match. The event may fire on a non-UI thread, and that still needs a look. A test should raise the option-module event and check that a PropertyChanged notification for SetpointIoModels arrives and that reading the property afterwards returns a newly built list.